ImageTool's watermarking picks the output format from the source file's extension. A ".jpeg" or ".tiff" source silently comes out as GIF, because only ".jpg" and ".tif" are recognised. Cleanup after a failed load can also stop early, since disposal assumes every object was created.

I want ".jpeg" and ".tiff" handled like their short forms. I also want the image helpers checked for behaviour they claim but no test confirms: MakeSmallImage's copy path must replace an existing destination file. Colour removal, 90° rotation and rotating in place by an arbitrary angle must all work as documented.

In both watermarking routines in ImageTool, the output format comes from a switch on the source file's lower-cased extension. That switch lists ".jpg" and ".tif" but not ".jpeg" or ".tiff", and anything unmatched falls back to ImageFormat.Gif. So a JPEG saved as "src.jpeg" and marked comes back as a GIF with a JPEG name. I'll add the long spellings next to the short ones in both switches and fix the comment that documents the fallback.

The finally blocks call mark.Dispose(), img.Dispose() and g.Dispose() in a row inside an empty catch. If the first is null, the others are skipped. Switching to null-conditional disposal lets each object be released independently. The output FileStream is written and then closed by hand, so it leaks if Write throws. Wrapping the write in a using fixes that.

The tests need to pin these cases down. For the format, I'll mark a white JPEG saved as ".jpeg" to "marked.jpeg" and assert that the reloaded image's RawFormat Guid is ImageFormat.Jpeg's. Checking the extension alone would not catch the GIF fallback.

For MakeSmallImage, the copy test currently writes to fresh paths. I'll write "old" into each destination first and still expect byte-equal output. That exposes the copy path if it refuses to overwrite, which probably means it needs an overwrite flag; I still have to look. For ChangeOpacityColor, the test builds an all-red bitmap, removes Color.Red, and expects alpha 0 at a pixel.

Rotation needs the most care. The existing 180° test passes new Point(10, 10), which hides whether the point argument matters. I'll use Point.Empty instead, so a centre-of-image rotation is not produced by the caller supplying the centre. The image has its left half red. After 180° the red should be on the right, so (16,10) is red and (3,10) is white. I'll add a 90° case expecting red at (10,3) and white at (10,16), which fixes the direction as clockwise. If the implementation rotates the other way or about the origin, these points will tell.

DrawRotate at 45° matters because it draws back onto the same bitmap. The corner (0,0) must end up fully transparent rather than keeping stale pixels, and the centre must stay opaque. If the current code leaves old content outside the rotated square, it needs to clear the surface first; I still need to check that.